Some of the tests for settings and order persistence can pass without proving anything. The default-profile check compares against whatever profile name the form reports at runtime, not the expected "Výchozí nastavení". The secrets check accepts any non-empty SMTP password and requires cleared plain-text fields to be exactly "". The restore-grid test probably toggles a flag that is already set, so it cannot tell whether the change was kept. When the record count is wrong, the failure gives no hint of why. The tests should check concrete expected values and explain their own failures.

Right now the settings-database test confirms that the default profile exists by checking that some profile is default and that its ProfileName equals `F.SetObj.ProfileName`, read through the UI thread. That only compares the database with the form's in-memory state. The form's constructor no longer creates `SetObj`, and the comment there says settings are loaded in Load, so leaning on that object for the expected value is fragile. I'll check the concrete name instead. `ReadAllProfiles(1)` must contain exactly one profile named "Výchozí nastavení", and it must be the default. Using Single also catches duplicate profiles of that name.

In the secrets test, the saved document has two plain-text fields that should be blanked: `TxtBbApiKey` under BalikobotSettings and `txtPohodaPass` under PohodaSettings. The current assertions demand exactly "". Empty or null both mean nothing is stored in clear, so `string.IsNullOrEmpty` states what matters without tying the test to the serializer's choice. The SMTP check is the opposite case: `Assert.NotEqual("", ...)` lets any garbage through. It should match `Functions.EncryptString("heslo-smtp")`, just as the Balikobot key is already compared with `EncryptString("tajny-klic-77")`. The raw-file checks that the plain key and SMTP host never appear stay as they are.

The restore-grid test marks PU-502 as checked with `UpdateChecked(prvni, true)`. It then clears the grid, runs `BtnRestoreGrid_Click`, and expects PU-502 checked and PU-501 unchecked. I suspect records can already come into the grid checked, and if so, setting true proves nothing about persistence. Unchecking is the stronger case. I'll call `UpdateChecked(..., false)` on PU-502, rename the variable to `druha`, and expect PU-502 unchecked and PU-501 still checked after the restore. The expectation that PU-501 comes back checked depends on how the records start out, which I still need to confirm against the loader.

The restore waits up to 100 × 100 ms for three records. When it times out, `Assert.Equal(3, ...)` gives only the two numbers. `SeZpravami` already collects the message boxes raised during the action, so I'll keep its result and assert `obnovene.Count == 3` with the messages joined by " | " as the failure text. A failed restore then shows the dialog that explains it.

These are assertion-only edits, but they rely on the settings defaults. The default profile must really be named "Výchozí nastavení", and the SMTP password entered earlier in the test must be "heslo-smtp". I need to verify both where the fixture sets up those values. In short, the tests should pin three things: the exact default profile by name, the exact ciphertext for every stored secret, and that a cleared check mark survives a restore.